For a bracing-to-plate joint, the check on the bolts through the cleat into the beam uses the wrong force for shear. A 150 kN brace load gives V = 71.8 kN on those bolts, yet the shear and bearing checks in the report do not show that load. They should check the bolts against the vertical shear V, the same way the column's bolts are checked. The horizontal force H should count only as the prying force. As things stand, the report can pass or fail these bolts for the wrong reason.

The bolt check for the beam-side connection today calls BoltBearingVerification with m_dHb as its first argument. That argument is probably the shear the bolts carry in both the shear-strength and bearing checks. The moment/T-effect check next to it already says to use vertical shears only, and V is also passed later in the same call, so giving H as the shear is a slip. The fix is to pass m_dVb first and leave m_dHb where it is, in the third slot. The same H-for-V slip appears in two places in another design class, where otherBoltChecking.BoltBearingVerification runs for both bolt groups, including the pass that may enlarge the diameter. All three call sites need the same correction. Rewriting BoltBearingVerification's signature would touch every caller, so I am not doing that.

The test builds a column (W14X90), a beam (W16X31) and an L100x100x10 brace at an angle. It applies 150 kN and keeps only the report section between "\nBase pl connection" and "Angle or end plate". In that section it asserts that 71.8 kN is compared against 339.29 kN and against 676.71 kN. This pins V, not H = 42.77 kN, as the load on these bolts.